The listen-mode test for the electric item (listen row, tile 8) does not reliably get the item to appear, be tapped and light up GlobalLight before the robots finish. The test should first build up more than 30 proper hits with taps that never reach a robot's goal, so the item can spawn and be tapped at a known point. After that, the test should play the robots to their goal, check for Lightning2, and confirm the level is recorded as completed. This matters so the electrify-then-win path is covered every time.

Right now the test taps Afrobot, then the ElectricPowerItem clone, then Babybot and Ballbot, four or eight frames apart, for 30 rounds. Each of those taps is probably a hit that moves the robot toward its goal. That mixes two things: building up the hit count that lets the item spawn, and finishing the level. The item only appears at the last tapped robot's slot after enough proper hits, so the early item taps probably land on nothing. By the time the item can spawn, the robots may be close to done. Whether GlobalLight gets checked with the item actually touched then depends on timing luck.

My plan is to separate the two phases. After placing the robots I wait 37 frames. Then I tap Afrobot three times and Babybot three times, 13 frames apart, so the taps fall on the step between beats ("o-", "-o"). These count as good hits but never reach a goal. I do ten such rounds, each ending with a 3-frame wait and a tap on the item, followed by a look at GlobalLight. Once the count passes 30, every round can spawn the item. After that I run 14 of the old Afrobot/Babybot/Ballbot rounds to reach the goal. The assertions stay the same: intensity 0.6, 2 or 3, Lightning2 looked at, and LevelCompleted listing 21 through 28. The exact frame offsets probably need checking against the listen-row beat pattern.